The login tests follow the client's start path only loosely. They build the info array without the ApplicationID that the client puts in slot 0, and they create users and applications by calling the platform layer directly. The user window does not save users that way. The application-name check only counts the version fields, and nothing checks that the master lists the client loads after login contain a saved user. The tests should build requests the way the client does, save users the way the client does, and cover the master-list step, so they catch breaks on the real path.

Today `Info` takes `CoreTests.StringInfo(form)` and only overwrites slot 2 with the user. Slot 0 keeps whatever the shared helper puts there. Several tests skip `Info` and pass `CoreTests.StringInfo` straight to `clsServerSettings` and `clsListOfValues`. The client's ServiceSettings fills slot 0 with its ApplicationID setting, which App.Main sets. So the host never sees the application id a real client sends. I'll make `Info` read `ConfigurationManager.AppSettings["ApplicationID"]` into slot 0. Every call goes through `Info`, with a null user for the screens that run before anyone has logged in. The test project's config probably needs that key and `AuthenticationVersion`, and I still need to check that.

`CreateUser` goes through `Platform.GSSecurity.CreateNew` with a long positional list. That is the 037 side, not what the user window calls. The window saves through the 035 `GSSecurity.Save` with a table named "User" and a DML indicator. I'll build a DataTable with the columns the window sends. I'll fill the leading ones (id, name, password, flags, defaults, manager, ref number and date, audit fields) and set DML_Indicator to "I". The trailing columns, from dob through DML_Flag, stay empty. Then I'll assert that `Save` returns true under an ADMIN info array. If the proxy maps columns by name, the order of the column string matters less than the names, but the names must match what the server expects. The first test gets a new name to match, since the user now comes through the server proxy.

The application-name test seeds "Evtaren POS" through `Platform.Applications.CreateNewR2V1` and then reads it back. That only proves a round trip the test set up itself. The client relies on the application record that ships with the host. So I'll drop the seeding and expect the shipped name for G8CLSR1V21. This assumes the host's setup really carries that name, and I need to confirm that. Asserting `stringVersionInfo.Length == 2` says nothing about content. The useful check is that slot 0 equals the client's `AuthenticationVersion` setting, because that is what the login window compares. I'll keep the log directory creation, because the proxy still writes its temp log there.

The settings test also called `Applications.CreateNewR2V1` without checking the result. It needs a system-variables row for G8CLSR1V21 so that the later `EditR2V1` has something to edit. I'll swap it for `SystemVariables.CreateNewR2V1` with language ENG and mostly empty formats. It stays unasserted, because it fails harmlessly when a row already exists from an earlier run or another test in the "Host" collection.

The missing step is the master lists. After login the client calls `clsListOfValues.ApplicationMasters`. I'll add a test that creates a user through `CreateUser`, calls `ApplicationMasters` with an info array carrying that user, and expects "SUCCESS". The "User" table will hold every user from earlier runs, so I'll filter by `userId` and assert exactly one row whose `userName` is "Login tester". The filter is built by string concatenation. The id is uppercase hex with a "U" prefix, so quoting is not a problem.

Together these tests should pin down several things. The info array carries the configured ApplicationID. Users saved the way the user window saves them can log in, are rejected with a wrong password or a wrong name, and show up in the master lists. The login window sees the shipped application name and the client's authentication version. The date-format and access settings still come back once the system-variables row exists.